Message dialogs are triggered with bare numeric IDs such as 501 and 502 in K_Mypage, and 101, 102, 103 and 201 elsewhere. Nobody reading a call site can tell which message it shows, and a mistyped number fails silently. Call sites should name the message they mean.

Today the follow and unfollow handlers in K_Mypage pass the literals 501 and 502 to SystemControl.ShowMessageDialogWithValue, with "Following" as the string argument. Registration, account creation, login and item purchase do the same through PrepareMessageDialog and ShowMessageDialog. Some calls carry a comment, like "Item purchased!", and others carry nothing. The problem is readability and drift: the meaning of each ID lives only in whatever table SystemControl consults. I'd rather not add comments at each call site, since comments go stale. Named constants on SystemControl keep the ID definitions in one place next to the dialog code. For the follow pair that means MESSAGE_FOLLOW_ADDED and MESSAGE_FOLLOW_REMOVED.

Each constant must keep exactly the same numeric value as the literal it replaces, so every dialog still shows the same text. That is the one thing to check. A test, or a careful review, should confirm that 501 and 502 still map to the follow-added and follow-removed messages. It should also confirm that the other replaced IDs in B_Registration, D_CreateAccount, F_Login and J_ItemPurchase keep their values. Other raw IDs may remain in the project and probably still need a look.